The EnapiBaseCommand enum has inconsistent member names. Some are prefixed (ENAPI_REQ_…, ENAPI_SUPPRESSION_TIMER_GET), some are PascalCase (MinRssi, WriteMinRssi), and some are ambiguous (ENAPI_RESTART). The names should be made consistent and descriptive so readers can match each command to the protocol operation it performs.

This query object builds its request with GenerateRequestMemoryStream and checks the reply with ValidateResponseData. Both calls pass EnapiCommand.Create(EnapiBaseCommand.ENAPI_RESTART), and the reply is validated with a length argument of 2. The name ENAPI_RESTART does not say what gets restarted. The enum is being renamed across the board to one ENAPI_ scheme, where getters are plain names or take a GET_ prefix and setters take a SET_ prefix. In that scheme this member becomes ENAPI_RESTART_CPU. I am changing only the identifier, not the underlying command value, so the bytes on the wire should stay the same.

The request and the validation have to reference the same member, so I update both together. Every other query object that uses a renamed member needs the same update: the pulse voltage, routing slots, sound indications, route messages, min RSSI and suppression timer objects. Some other references may still use old names and need a look, and the build will catch any I miss. A test should confirm that the generated request bytes for the restart command are unchanged and that a valid response still validates.